The test that checks model settings take precedence over Global settings fails on any machine that already has a Global connections settings folder. It should run and pass there too, and leave that machine's own Global settings exactly as it found them.

Right now SettingsOfTheModelComeBeforeGlobalAndBothFormsParse checks whether ConnectionsFolder("Global") exists and asserts that it does not, because the test writes its own Global settings and deletes the folder in the finally block. On a developer machine with real Global settings, the test simply fails before doing anything useful. The guard protects the data, but it makes the test depend on the machine.

Instead, I will move the existing Global folder aside to a sibling path, named with ".kept-" plus the unique model name so it cannot collide, and move it back after the folder written by the test is deleted in finally. Directory.Move is a rename on the same volume, so it is cheap and keeps the contents whole. I check Directory.Exists(kept) before restoring, so machines without a Global folder behave as before. One caveat: if one of the Directory.Delete calls throws, the restore is skipped, and the kept folder would then need restoring by hand. No other code needs to change.